The project-core code no longer builds against the current core and I/O libraries. It still uses the old names for property identifiers, query comparison kinds, view types, part-name types and stream file types. It also assumes the file-listing helper returns a list. The part lookup by part number and variant, the 2D loop views, image and 3D imports, and the display and cable-drawing settings all need to compile again. They should keep doing the same work: find parts, create views, stamp imported parts with a GUID version, name them and record where they came from.

Right now the part query takes its part-number property from PropDefArray with FLEX_PROPERTY.PART_PARTNUM. It builds its clauses with Comparation.Equal or EqualCaseInsensitive, chosen by caseSensitive. Create2DViewsForLoop makes its two views with ViewType.Circuit. Both import paths read a property through FLEX_PROPERTY.PART_GENVER and cast its NumVal to int as the GUIDVer version, and name the new part with PartnameType.None. The 3D import opens its temporary writer as FlexStreamFileType.Flex. GetAllItems returns FlexIOBase.GetFiles directly as List<string>. None of these names resolve against the current core, so the fix is to move each use to the member that exists there now.

Most of the mapping is direct. ViewType.V_2D stands in for Circuit, and the two ViewInfo entries keep their Schematic and WireList document types. PART_NAME stands in for PART_PARTNUM in the lookup. PART_GUID replaces PART_GENVER in both import paths, and its NumVal still feeds the GUIDVer version through the same (int) cast. I should check that PART_GUID's default value really is numeric there, because the cast depends on it. PartnameType.Internal is the nearest fit for the "*" placeholder name given to imports. FlexStreamFileType.Misc covers the temporary .dat stream that the serializer factory writes. GetFiles now apparently returns an enumerable rather than a list, so I finish it with ToList() and keep the "*.hxlp" pattern and the non-recursive flag as they are. This is better than changing GetAllItems' return type, which is an override whose signature the base class fixes.

The comparison is the awkward one. The only equality member I can use is Comparation.C_EQUAL, so both branches of the caseSensitive ternary become C_EQUAL. That means caseSensitive stops selecting different behaviour, for the part number and for the variant clause alike. I am keeping the ternary shape so the parameter stays visible at the call site. I also need to check whether the core has a case-insensitive comparison I have missed. If it does not, this is a real loss of behaviour that callers should know about, not something to hide.

The same renames reach other files. The display-configuration setting item uses FLEX_PROPERTY.Width, which becomes WIDTH. The cable-drawing occurrence builds its inner offset from SHRINK_LENGTH, which becomes LENGTH. That one is more than a rename, because the default value taken from LENGTH probably differs from the shrink length. The inner offset is cloned from that holder, so the initial offset should be checked. Other files are affected too, so I will rebuild the whole solution rather than trust that these are the only uses.

Edge cases: the part-variant clause is still added only when partVariant is non-empty, and that condition does not change. The import code calls propGUID.ValueString() before reading NumVal, presumably to fill the default holder, and that order has to stay. The "__import__" categories keep their EXTERNAL and PROJECT types. Non-tracking 3D imports still skip the source-path property.

Tests should pin down a few things. A lookup by part number and variant should find a part whose name matches exactly. Another test should record how a query whose case differs from the stored name behaves now, so that any change in case-insensitive matching is visible. GetAllItems should list only .hxlp files from the data path. An imported image and an imported 3D model should each get an Internal part name equal to the file name, a fresh GUID with the version read from PART_GUID, and an "Imported from" property where tracking applies. Create2DViewsForLoop should yield exactly the two 2D views with their document types.